While the signal tree is being reloaded, other code in the signal explorer that reads the current tree (for example read/write or refresh handlers) sees an empty, half-filled tree that a background thread is still writing into. Before the first load the tree is null. If loading throws, the loading flag stays set and later loads are blocked. The current tree should stay valid and complete until a new one has fully loaded. The loading state should always be cleared, even when a load fails.

Right now the load method sets m_IsLoading, replaces m_Tree with a new SignalTree, and runs LoadData on a worker through Task.Run. LoadData then fills m_Tree from TempPath using JsonFormatSignalsReader.LoadSignalFromFolder. Back on the UI context it hands m_Tree to m_Explorer.Tree. The comment promises the view never binds a half-loaded tree, and that holds for the explorer binding. It does not hold for the field itself. During the await, m_Tree is the partly built tree, and a worker thread is changing it. Any other member of this view model that uses m_Tree in that window gets inconsistent data, and probably races with the reader. Also, m_Tree is null until the first load finishes, and an exception in LoadData leaves m_IsLoading true for good.

My plan is to load into a separate field, m_LoadingTree. LoadData writes only there. After the await, on the UI context, I move it into m_Tree and then into the explorer, so m_Tree only ever changes to a tree that is complete. I will initialise m_Tree to an empty SignalTree in the constructor, as m_CachedTree already is, so readers never see null. I will wrap the sequence in try/finally that clears m_LoadingTree and resets m_IsLoading. A failed load then keeps the old tree and does not block the next one. I do not use a local variable, because LoadData is a parameterless method group passed to Task.Run and reads its target from a field.

Tests should pin down three things. First, m_Tree keeps its previous instance while LoadData is running. Second, after a successful load, m_Tree and m_Explorer.Tree are the same new instance. Third, when the reader throws, m_IsLoading is false again and the old tree is still there.